The page constructors take parameters with vague or oddly cased names: `arg`, `storecode`, `Locationid`. A reader cannot tell what each one holds without tracing the callers. Rename them to say what they carry: the stock-on-hand data, the store code and the location ID. Behaviour must stay exactly the same.

The OutboundPreviewPage constructor receives the outbound item list, a Root named `arg`, the string `storecode` and the int `Locationid`. Only when `arg` is not null does it copy the store code, location ID, previous items and the Root into the view model as OutboundSOHListData. That means `arg` is really the stock-on-hand payload. The casing of the other two also breaks the usual camelCase convention for parameters. I'll rename them `stockOnHand`, `storeCode` and `locationId`, and keep the null check and the assignments as they are. The same vague `arg` appears in InboundPage, where it is the delivery, and in ConsolidatedSTJobPage, where it is the transfer, so I'm renaming those in the same pass.

Callers pass these arguments by position, so they should keep compiling. Any call that uses named arguments would break and still needs a look. No new tests are needed. The existing page-navigation paths with null and non-null arguments should still build and behave as before.